In the show/hide animation for the start button and content panel, the variable holding the start button's RectTransform is named as if it stored a position. Readers mistake it for a saved Vector2. It should be renamed to say what it holds, with no change in behaviour.

Right now the method casts startBtn.transform to a RectTransform and stores it in a variable called originalStartPos. The name suggests a saved anchored position, like the originalContentPos and startbtnOriginalPos variables next to it. But it is the transform object itself, and DOAnchorPosY is called on it in both the show and hide branches. With three "original…Pos" names side by side, it is easy to think the tween targets a copied value, or to mix it up with startbtnOriginalPos, which really is the saved Vector2.

I'll rename it to startBtnTrans. That matches contentTrans, which already names a RectTransform in this method. The variable is local, so the rename only touches this method: the declaration, the read of anchoredPosition, and the two DOAnchorPosY calls. Nothing outside the method needs to change. Behaviour stays the same, with the same moveDistance, duration, fade targets and OnComplete callbacks. So there is no new behaviour for a test to pin down beyond the existing show/hide animation still running as before.